Tidy up two small readability problems in GameControl2. In the touch-check code, a screen point is built as a Vector3 and then quietly assigned to a Vector2. In the scatter-ball code, the random deflection angle is held in a variable named fff. Both make the code harder to read. Gameplay must not change.

In the touch handling, lp is declared as a Vector2 but initialised with new Vector3 built from the two scaled mouse coordinates. That only works through the implicit conversion, which drops z, and z is zero anyway. The line just above builds onTouchPosition with new Vector2 from the same expression, so using Vector2 here too makes the two lines match, leaves the result unchanged, and removes a pointless conversion. The check against 530 still sees the same y.

In the scatter code, fff holds a signed whole number of degrees: a magnitude from Random.Range(0, 30), so 0 to 29 with integer arguments, times a random sign of plus or minus one. It is used once, to rotate ball.rb2D.velocity into b.rb2D.velocity through Quaternion.Euler about z. Renaming it to angle states its purpose. A rename is enough, since inlining the whole expression into the Euler call would be harder to read. Both edits are local, so nothing else needs to change. I would only confirm that the file still compiles and that the spread of scattered balls looks the same.